Fetching budget data with the analysis set to "all" (an analysis ID of 0) does not list every client and job. The filter always restricts to one partner, manager, lead staff or office ID, so choosing all items returns nothing useful. When no specific item is chosen, the budget grid should list the eligible clients and jobs of every partner, whether the budget is by client or by job.

The query builder ends its where clause with a trailing "and" and then appends one condition chosen from BudgetAnalysis, such as CL.PartnerID=@ID or CL.ManagerID=@ID, with the same pattern for Job.* in the job branch. When AnalysisByID is 0, meaning all items, @ID matches no real partner, manager, lead staff or office, so the result comes back empty. The existing comment already warns that the analysis filter depends on that trailing "and". So the fix is not to drop the filter. The clause still has to be completed. I put an AnalysisByID <= 0 check first and append "1 = 1" in that case, in both the client and the job query. That leaves the status and code conditions as they are and keeps the existing chain of branches untouched. Restructuring the string building to add the "and" conditionally would touch more and risk a dangling keyword. I use <= 0 rather than == 0 so that negative IDs are also treated as "all" and not as a lookup that cannot match.

The test should create two clients under two different staff, fetch with ID 0 for both "Client" and "Job", and check that ErrorMsg is empty and that both clients appear. Whether @ID still needs to be bound when it goes unused probably deserves a quick look, though an unused parameter is normally harmless.